The hot-seat test stops at resuming a saved game in a later run. It never checks that the pause popup's Replay, once confirmed, plays the turn again from its start in a resumed game. That is a path players use to take back a misplaced unit, and a regression there would go unnoticed. The test should cover it: place a unit, replay, and find the board as it was when the turn began.

Right now the test resets the player loop, opens the main menu, and taps into the hot-seat mode's continue button. It waits until it is TEAM_1's turn and checks that the units are the knight, the orc and the two strongholds. That proves the save loads. It says nothing about Replay after loading, where the turn's start state is probably rebuilt from the saved game rather than from memory.

I'll extend this same run instead of writing a new test. The resumed state is exactly the case I care about, and the setup is already paid for. After the units check I play the first hand card onto hex (0, 1) and wait. Then I assert that five units with a team other than NONE exist, so I know the placement really happened and the later check means something. Next I open the pause popup, click buttonReplay, confirm with SM_OnYes on the Confirm clone, let it run, and expect the same four-unit string as before.

One edge case: UICamera.currentTouch can still hold the touch from the earlier run's taps. A real new run starts without one, so I clear it to null before the menu. Otherwise the first clicks in the resumed game may misbehave. The class comment needs a short note that Replay plays the turn again in the saved game.